The gateway's lease client cannot work with the licence server we now ship. It still speaks an older protocol: a custom authorization scheme, the `seats/...` routes, snake_case request and response fields, and holder identifiers the server does not accept. As a result, acquiring, renewing and releasing seats and fetching the floating entitlement all fail or are misread. The client should speak the server's actual lease API end to end, including its error codes and seat counts. That lets a gateway paired with our licence server hold and hand back seats reliably.

The client sends `Authorization: PLCnextLicensing <client key>`. It posts to `seats/heartbeat` and `seats/release` with `id`, `holder_key`, `jti` and `revoked`. From responses it reads `claims_token`, `entitlement`, `ttl_seconds`, `max_retry_seconds`, `seat_holders.allowed_seats/consumed_seats`, and `error` on failures. The licence server that `LicenseServerHost` composes expects something else: a bearer token, `lease/...` routes and camelCase bodies. It answers with `proof`, `token`, `timeoutSeconds`, `heartbeatSeconds`, a `seats` object with `total` and `used`, and a `code` field on errors. Nothing in the client is wrong in spirit. It simply targets a wire format that no longer exists, so every call misses.

I could add an adapter layer or map both vocabularies, but there is no second server to stay compatible with. Renaming in place keeps `LeaseClient` as the only place that knows the format. The auth header becomes `Bearer` with the same client key. Heartbeat sends `leaseId`, `holderKey` and `knownFloatingJti`. Release sends `leaseId`, `holderKey` and `revocationAck`. `Deadline`, `Root`, `Error` and the entry construction read the new names. The existing clamp of the heartbeat interval to 15–300 seconds, with a default of 60, stays as it is. The 404, 410 and non-success handling in heartbeat is unchanged.

Holder identity is the subtle part. Today the full holder is `instance/wire`. The wire form for a client is the raw prefix up to and including the colon, followed by 32 hex chars of a SHA-256. The server access key maps to `server:<instance>`. The server wants `instance::wire`, and a bare `server` for the access key. Its holder ids should be plain tokens, so I keep only ASCII letters, digits, `-` and `_` from the prefix (the colon itself drops out), cap that at 32 characters, and join it to the hash with `-`. `LocalHolder` has to invert this: it strips `InstanceKey + "::"` (a length of plus two), maps `server` back to `Branding.ServerAccessKey`, and otherwise goes through `wireToLocal`. There are edge cases. Other `server:`-prefixed keys now take the hashing path instead of passing through verbatim. A key with no colon gives an empty prefix and a wire id starting with `-`. The reverse map only knows holders this process has produced, as before.

Acquire changes in the companion part. It posts to `lease` with `instanceKey` and the wire-form `holderId`/`replacesHolderId` rather than the full holder. Heartbeat and release still send the full `instance::wire` form as `holderKey`. I need to be sure the server accepts that split, and it probably does, given how its routes are laid out. The generation passed to `chain.Validate` after acquire should follow the previous entry for that holder, or 1. Deriving it from `replaces` plus one no longer matches how the server numbers a replacement lease.

The entitlement path in the other partial class moves to `instanceKey`, `entitlementId` and `knownFloatingJti`, and reads `proof` and `heartbeatSeconds`. It also surfaces the server's `code` on a 503 while keeping a held entitlement until its deadline. `Error` reading `code` serves both paths. Any stubs or fixtures that speak the old field names, and `Branding.EntitlementSeatsPath`, still need a look to make sure the route prefix composes correctly with `lease`.

Tests should run the real server with the lease client against it. They should cover acquiring a seat and seeing `seats.total/used` reflected in capacity, heartbeating it, and releasing it so the count drops. They should also cover replacing a holder and having the new lease validate, and round-tripping the server access key through `server`. A holder key with awkward characters should still produce an id the server accepts and map back to the same local key. Error paths should surface the server's `code` string.